Each save method treats a different GRezimObjEnum member as "decide insert or update by whether the row exists". Here it is Read, elsewhere Auto, None, Start and others. Callers cannot pass one value for that behaviour everywhere. One value should work in every class.

Right now this method checks whether Rezim equals GRezimObjEnum.Read. If so, it calls DbTestExists() and switches to Insert when no row exists and Update when one does. The Insert result then sets v_insert. Reading Read as "pick it for me" is odd. Sibling classes use other members for the same job, such as Nezjistit, Auto, Unspecified, InsertOrUpdate, Zaznam, Save, None, UpdateInsert, YouNotSet and Nespecifikovano. So a caller has to know which spelling each class expects. I am moving every class to a single save member, with insert and update as the resolved modes. I am not adding one more alias beside the old names, because that would keep the scatter. The enum definition itself probably needs the matching members, which I still have to check.

Nothing else in this method changes: the existence test and the insert branch stay the same. Any caller that still passes Read to this class will stop being resolved, so I need to find those call sites and switch them to save. One sibling resolves from its ixs_ssa key rather than from DbTestExists(), and that stays as it is. A test should pin down three things: save on an existing row takes the update path, save on a missing row takes the insert path with v_insert set, and an explicit update never runs the existence check.